The client code no longer builds cleanly. Several type references go through the `DataMgr` alias or through names that are now ambiguous or no longer resolve. In this data file that covers the reward item, equipment and item-table types used when mail rewards are unpacked, the arena position reward type, and the arena log list. The names need to point at the real types so the project compiles again. Runtime behaviour must not change: arena records, arena reward state and the mail reward list should behave exactly as they do today.

This file sits in `Client.Data`. It still writes several types as `DataMgr.Item`, `DataMgr.ItemData`, `DataMgr.Equip` and `DataMgr.ArenaPosRewardData`. `GetArenaPosRewardType` takes the last of these as its parameter type. The mail reward loop turns each acknowledgement message into a client item and appends it to `DataManager.getMailData().mItemList`. The messages it handles include item, coin, diamond, vigour, level/exp, team level and new equip. The arena record path sorts `mArenaLog.Logs` when it exists and otherwise assigns an empty `List<ArenaLogItem>`.

The problem is name resolution. Elsewhere in the project the alias `DataMgr = Client.Data.DataManager` is being dropped, along with the `Table = Client.Data` alias and a few stray usings. Even where that alias still exists, `DataMgr.Item` would mean a member of the `DataManager` class. Probably no such nested type exists: `Item`, `ItemData`, `Equip` and `ArenaPosRewardData` appear to live directly in `Client.Data`. The bare `ArenaLogItem` is probably ambiguous or unresolved here, since the log items come from the network layer. This file already uses `Net.Data.Item` explicitly, so `Item` on its own is a name that can collide.

I'll write each type the way it should resolve. `ItemData` and `ArenaPosRewardData` can be bare, because the file is already inside `Client.Data`. For `Item` and `Equip` I'll spell out `Client.Data.Item` and `Client.Data.Equip`. That keeps them clearly apart from `Net.Data.Item` in the same loop, and it matches how the UI files are being changed to write `Client.Data.Item`. The log list becomes `List<Net.Data.ArenaLogItem>`, naming the network type directly. I could re-add a `DataMgr` alias pointing at the namespace, but that would keep an alias whose name suggests the manager class, and the rest of the project is moving away from aliases. Explicit names are clearer and survive changes to the using blocks.

Nothing about the logic changes, and I need to keep it that way. The diamond branch only adds an entry when `_baseR.Changed > 0`. The coin, vigour, exp and team-level branches add theirs unconditionally. Team level reuses id 100005 and the "100001" icon, the same as exp. A new equip goes in with count 1 and `ShowName = true`. `GetArenaPosRewardType` still checks the bit through `getDaysForArena` first. When the logs are null they still become an empty list before the panel switches, so `ArenaRecordPanel` never sees null. `Utils.CreateClientItem` must actually return `Client.Data.Item` for the typed locals to compile. I'll confirm that, and also that `Utils.CompareByRecorddata` accepts `Net.Data.ArenaLogItem`.

Other files have to move in step. The shared using block drops the `DataMgr` and `Table` aliases. The KOF reward code switches from `LocalGame.StringManager` to `StringManager` via `using UI`. Several UI panels stop fully qualifying `Client.Data.Table`/`Singleton` or `Common.StringManager`. One panel's error id changes from `EnumType.ErrorID.Def` to `UI.ErrorID.Def`. Anything else still calling `GetArenaPosRewardType` with a `DataMgr.`-qualified argument, or declaring `DataMgr.Item` locals, needs the same fix. I'll search the project for remaining `DataMgr.` type references. Some lines still use `DataMgr.DataManager.getVipData()`, which needs a look once the alias is gone from the files that define it.

The main check is that the project compiles with these aliases removed. After that, a test should feed the mail handler a batch of acknowledgements and pin the contents of `mItemList`: the ids, counts, names and icons per message type. It should cover a non-positive diamond change producing no entry and an equip entry carrying count 1. For the arena side, a null log list should come out empty rather than null, and a set reward bit should make `GetArenaPosRewardType` return 2.